When a mirage ship appears through a scheduled window or a shared window, the mirage still counts as manual. Because of that, the day is not recorded as having had its natural ship, and a second natural ship can show up the same day. A ship from a scheduled or shared window should count as that day's natural ship, so each day has at most one.

At present, when TryPlaceShip succeeds, the code sets manualShipAttempted if the run is manual and sets lastNaturalShipDay only if it is not. The method that starts a scheduled window sets manualUntil from the time left before LatestTod, clamped to ManualDuration. That makes the run look manual, so the placement never updates lastNaturalShipDay. The natural path later sees no ship recorded for the day and can spawn another one. Shared windows probably go through the same scheduled start, and the new comment assumes so. I still need to confirm that the shared start calls it.

I could just not treat scheduled windows as manual. But manualUntil still controls the window's length and its timing, so I don't want to change what `manual` means. Instead I'll add a scheduledWindow field. It is set where the scheduled window starts and cleared in the reset block, next to manualShipAttempted and sharedPlacement, so it can't leak into a later user-triggered run. The success branch will then record lastNaturalShipDay whenever the run is not manual or is a scheduled window. A test should check that a scheduled-window ship blocks a natural ship that same day, and that a purely manual trigger still leaves the day's natural ship open.